The test helper that builds a fake game folder creates its own uniquely named temp directory and deletes it on dispose. Other tests need the same behaviour, so the temp-directory handling should be shared rather than kept inside the game-folder fixture.

Right now GameFolder implements IDisposable itself. Its constructor builds Root from the system temp path plus "gtatofps_" and a fresh GUID, ending in a slash. It creates data/maps and models under Root. Dispose then deletes Root recursively. None of that is specific to game files, so I'm moving it into a reusable base class, TempFolder, which will own Root and the cleanup. GameFolder then derives from it and keeps only its game-specific content. I prefer inheritance over a composed helper because GameFolder's callers use Root directly and call Dispose through using blocks, and both keep working unchanged.

The constructor still creates the models directory. I'm dropping the explicit data/maps creation because the file-writing helper already calls Directory.CreateDirectory on each file's parent before writing. Whatever gets written under data/maps therefore creates that folder. Root must keep its trailing slash, since every path here is built by string concatenation. Tests should check that Root exists after construction and is gone after Dispose.